In the Forcefield hit-fade loop, the local names are misleading. The dictionary value is called `str` (it reads like a strength or string) and the life fraction is called `mul`, which hides what the fade math does. Rename them so the timing logic reads correctly, with no change in behaviour.

The loop in Forcefield walks the `hits` dictionary, which maps a hit sprite object to a float. That float is added to `hitMaxLife` and then has `Time.time` subtracted from it, so it is the time the hit happened, not a strength. `str` suggests the opposite. `mul` is the remaining life divided by `hitMaxLife`, and its fifth power becomes the sprite alpha. `obj` is also vague. I'll call them `hitObj`, `hitTime` and `lifeFrac`. The last name probably matches the Shockwave comment, which talks about lifeFrac. Other files in the same pass get similar renames.

This is a pure rename. The `life > 0` check, the fifth-power alpha curve and adding expired objects to `cleanup` all stay the same. I'm leaving the expression alone and not introducing Mathf.Pow, so no rounding or behaviour shifts in. A test would pin down the alpha at a fixed elapsed time and that cleanup starts once the hit is `hitMaxLife` old.